The scan inventory list query handlers (BIOS, monitors, disk drives, motherboards, video controllers) reach their repositories through a member named `isr`. The name is cryptic and says nothing about what it holds, so the handlers are harder to read and maintain. The accessor should get a clear, descriptive name, used the same way in every handler, and query behaviour must stay exactly as it is.

Today `GetScanWindowsBiosListQueryHandler` returns `isr.ScanWindowsBiosRepository` from `GetReadDAORepository`. In `Handle` it picks the repository call in a fixed order: `GetLastOfAgent` when `AgentId` has a value, then `GetByScanId` for `ScanId`, then `GetByOrganizationStructures` when the filter list is non-null and non-empty, and `GetAllAsync` otherwise. The monitor, disk drive, motherboard and video controller handlers follow the same pattern. It is unclear what `isr` is meant to abbreviate. The member is probably declared once in a shared base such as `GetListQueryHandler`, so I rename it there to `_context` and update every use. Giving each handler its own local alias would leave the unclear name in place underneath and spread the inconsistency further.

This is a pure rename. The branching order, the arguments passed, and the `CommandResult` wrapping all stay as they are. That includes the redundant `!= null` checks beside `HasValue`, which the existing comment already points out. Any handler that still refers to `isr` will fail to compile, so the build itself flags the remaining spots. I still need to check any other derived handlers and the place where the base member is set up. For tests, I want the existing handler tests to keep passing unchanged. They should confirm that each filter path still routes to the same repository method, and that a null or empty organizational-structure list still falls through to `GetAllAsync`.